The EasyScale write-byte method reports success when no USB bridge is attached, even though nothing is sent to the device. Callers then believe the register write happened. With no bridge, the method should report failure so that callers can detect it and react.

Today the write method checks `this.device.Usb.IsBridgeAttached`. If a bridge is present, it calls `easyScale_WriteByteToRegister_V2` with the device's hardware address, the byte, and the bus speed. It then returns true or false based on the resulting status. If no bridge is present, it skips all of that and falls through to `return true`. The comment above even admits this: nothing goes out, yet success is reported. Any caller that checks the boolean will trust a write that never reached the hardware. The fix is to make the fall-through return false and to update the comment to match. I am not adding an exception, because the method already signals problems through its return value and wraps the body in a try/catch.

No other files change. Sibling wrapper methods in this class or its neighbours probably use the same bridge-check pattern and need the same correction, so I'll check them. Callers that never inspect the result are unaffected. Callers that do inspect it will now see false when no bridge is attached. A test should pin down both paths: no bridge gives false and makes no USB call, and an attached bridge still follows the status.